Opening or retrying a live terminal treats success inconsistently. The two places that check the result of a live request in this manager must recognise the state a successful request actually reports. Otherwise a good result is probably handed back as a failure and the terminal is left unchanged.

Today both methods ask `_liveUSManager.UltrasonicMachineLive.RequestLive` for a result. A null result becomes `LiveStates.Unknown`. Any state other than `LiveStates.OK` is returned as is and the terminal is not touched. Only `OK` lets the code go on. The names used for success are being brought into line across the client. Elsewhere the open-terminal success event moves from `Normal` to `OK`, the retry view model moves from `Succeed` to `OK`, and the protocol enum makes `Completed`, `Success` and `Successes` aliases of `Finished`. So I am probably bringing this check into line with the state that `RequestLive` reports on success, which is `Success`. I am not adding a mapping layer.

I only change what counts as the go-ahead state, in both methods, and fix the comment to match. The null path still gives `Unknown`, and any other state is still passed back unchanged. I still need to check what these methods return after a success. Callers compare against `OK`, so that value has to stay consistent with them. A test should pin three cases: a `Success` result goes on to update the terminal, another state comes back unchanged, and null gives `Unknown`.